The tower screens need more from the tower record than it gives. The tower search should measure and sort the towers it finds by distance from a chosen tower, and, when asked for towers with errors, show what is wrong with each one. The printed tower summary should list each ring with its bells' proper names (extra treble, sharps and flats included) and say which ring carries the tower's tenor. Today every screen would have to work these out for itself, and would probably do it differently. The rules belong with the tower so that they agree everywhere and can be tested.

The tower record currently holds names, counts, rings, bell types, latitude and longitude, and offers FindRing, but nothing that interprets them. The search form now has a distance column and an error column, and the printed summary prints rings with bell names and a tenor. Putting that logic in the forms would bury rules that are easy to get wrong, such as numbering around sharps and flats, where unit tests cannot easily reach them. So I am adding small, pure methods to TowerData.

For bell names, BellType reads bellNames by position, and a bell out of range counts as ordinary. BellName counts the ordinary bells from 1 up to and including the bell. An ordinary bell takes that count. A flat takes the count too, so it is named after the ordinary bell below it. A sharp takes the count plus one, after the bell above it. An extra treble is "ET". TenorRing picks the ring that contains the tower's heaviest bell (numbered noOfBells). Failing that it picks the ring with the most bells, and it returns null when the tower has no rings, so the summary has to allow for that.

For distance, I use the haversine formula in miles with an earth radius of 3958.8. I clamp the square root to 1 before Asin so that rounding cannot make the result NaN for nearly antipodal points. A missing position is stored as NaN, and I let it propagate rather than testing for it up front: Math.Min and Math.Asin both pass NaN through, so an unknown position gives NaN, as documented. HasPosition lets callers check first. The search should probably place towers without a position last when it sorts by distance; I still need to look at that.

ErrorString gathers every fault, not just the first, joined with ", ". It reports a blank name or town (after trimming), no bells, no rings, and any ring whose bell count disagrees with its list or which names a bell outside 1 to noOfBells. It returns "" when there is nothing wrong, so the error column can use it directly. Tests should pin down the sharp and flat numbering, the tenor-ring fallback, a known distance and the NaN case, and the error text for a tower with several faults.